The board game script has several misspelled identifiers that make it harder to read and search. The field holding the flying coin animation object is spelled with a stray "t", the local holding the coin amount from a stone piece has the same typo, and the private method that clears the board and fills it with random pieces has "Spawn" spelled with its letters swapped. Please correct these spellings so the names say what they mean. Nothing about gameplay, saving, loading or the coin and fruit animations should change. This is a readability cleanup only.

Right now `BroadGame` keeps a private `GameObject goCoint` next to `goFruit`. In the loop over collected pieces, a `Data.Types.Stone` piece instantiates the `coin` prefab into `goCoint`, activates it and places it at the piece's position. The object is then tweened with iTween (scale up, move toward a fixed point, scale down) and destroyed after 2 seconds. That same loop stores the result of `AddCoinOrWood()` in a local `cointNumber` and passes it to `UIManager.UpdateCoin` after a 1.5 second wait. `CoinNotActive()` also reads `goCoint` to deactivate it. None of this behavior is wrong. The problem is only the names: "Coint" is a typo for "Coin", and `InitItemsAndSwapn` is a typo for "Spawn".

`InitItemsAndSwapn` is private. It resets the UI through `UIManager.ResetUI`, destroys any existing items and refills the board. Its doc comment says it fills all 36 cells. It is called from each branch of the save-slot switch when a slot has no stored data, and from the else branch when there is no stored Save value at all. That makes four call sites plus the declaration, and all of them must be renamed together or the class won't compile.

I'm treating this as a plain rename and not touching the structure. The code hints at tidier options, such as collapsing the three nearly identical Save0/Save1/Save2 branches. That would change more than the task asks and raise the risk of altering which `curSave` gets set. So I'll leave the switch exactly as it is and only correct identifiers.

There is one thing to check before renaming. `CoinNotActive` and `FruitNotActive` are never called directly in the visible code, so they are probably invoked by name, through an iTween callback or an animation event. Their names aren't changing, so that stays fine. The field and the method are private, which means other classes can't reference them directly. Still, I should search the project for any string-based references to "InitItemsAndSwapn" or "goCoint", such as SendMessage or Invoke calls, or serialized references. If any exist, they need updating too. `goCoint` is a private field without a serialization attribute, so Unity probably doesn't serialize it, and renaming it shouldn't lose inspector data. That is still worth a quick check in the scene.

I also need to make sure the rename catches every use of the coin variable inside the tween block. That means the Instantiate assignment, SetActive, the localPosition set, the three iTween calls and the Destroy call. Missing one would leave a compile error, which is easy to notice. The local `cointNumber` appears in two places: its declaration and the `UpdateCoin` argument.

For verification, the project should compile with no leftover references to the old names. A play check should show the same results as before. Starting with an empty slot should still build a fresh board and set `curSave` to the matching slot name. Starting with no Save value should still leave `curSave` null. Collecting stones should still show the coin flying to the same position and increase gold by the same amount after the same delay.